Several diplomacy classes hold DepartmentOfForeignAffairs references in local variables with numbered, meaningless names such as agency2 or dfa2. A reader cannot tell which empire's agency is meant. These should be renamed to say whose agency each one is, with behaviour left exactly as it is.

In ContextualDiplomaticTermEffect_ResetInfluenceConversion, the code gets the DepartmentOfForeignAffairs from empireWithChoice and stores it in a local named agency2. It asserts the local is not null and calls ApplyDiplomaticPressureEffect with empireWithChoice and then otherEmpire. The name suggests a second agency, and there is none nearby in that spot, so the reader has to work out whose agency it is. I'll call it foreignAffairs. Only one agency is used here, so there is no need to name the empire.

Where two agencies are in play, the names have to say which empire each belongs to. That applies to the pressure-effect switch, the pressure increase, the alliance terms and the pirate relation change. There a mix-up is a real risk, and names like empireWithChoiceForeignAffairs or receiverForeignAffairs remove it.

Each edit is a rename only. Declaration, assertion and every use change together, and call order and arguments stay the same. I need to check that no new name clashes with an existing local or field in the same scope. The existing tests need no changes, and a build plus the current diplomacy tests should be enough to confirm nothing changed.